Two problems in the tabular cube customization code. Deleting a language leaves its translations behind on the dimensions built from a union of tables, while every other dimension kind is cleaned. Separately, applying a dimension whose table cannot be resolved, or whose detached table has no namesake in the model, fails with a null reference. Deleting a language should clean every dimension kind, and applying should not crash.

The language-deletion method walks each dimension collection (from field, from other column, from option field, from table, custom) and calls DeleteLanguage with the code. The union-of-tables collection, CubeDimensionsFromTablesUnion, is skipped, so its translations survive when a language is removed. I add the same loop for it, next to the option-field loop. I should check whether other per-collection operations in the class skip the union collection too, but that probably needs a separate look.

In the apply path, a detached dimTable (Model is null) is swapped for the model table of the same name using FirstOrDefault. That can return null. The original value could probably be null as well, since dereferencing dimTable.Model would then throw. I guard the Model check and return early when no table is found, because there is nothing to set a description, partitions or translations on. A default-table fallback seemed wrong because it would write to an unrelated table. Tests should cover three things: deleting a language removes it from union dimensions, a detached table with no match applies without exception, and a detached table with a match still gets its description.